The pulse-analysis vertical scaling code does not build against the cell framework. The power-in-dB vertical cells and their sibling classes use enumeration members that the framework does not define: offset mode, increment policy sets and policies, units, metric prefix, rounding, notify priority and change reason. The goal is for these classes to use the framework's own names so the module compiles, while keeping the intended behaviour. The dB/div control should still track the scale at one tenth of its value, with fixed fine steps and 10% coarse steps, and a reset should still restore the defaults.

Right now PulseDbVerticalCells passes OffsetMode.None into its base constructor. It configures the dB/div NumericCell with IncrementPolicySet.Knob and Arrows, IncrPolicy.Fixed and Proportional, UnitsType.Decibels, MetricPrefix.Unity and RoundMode.Normal, and sets its ConstraintPriority to NotifyPriority.NormalPriority. Its three update functions, UpdateResetScale, UpdateScale and UpdateDbPerDiv, check CellChangeReasonIncludes against ChangeReason.Changed. None of these members belong to the enumerations the rest of the pulse code is moving to. The sibling files use OffsetMode.Undefined, Beginning, End and Mid, IncrementPolicySet.Fine and Coarse, UnitsType.dB, MetricPrefix.None and ChangeReason.ValueChanged. So this file needs to be brought into line with them, or the module won't compile.

I'm keeping this to a rename at each call site. I'm not adding aliases or wrapper enums. A local mapping layer would keep the stale names alive and hide the mismatch again, and the other pulse files are already being moved straight onto the framework names. Each old member maps to one framework member. None becomes Undefined, since nothing is offset. Knob and Arrows become Fine and Coarse. Fixed and Proportional become IncrFixed and IncrProportion. Decibels becomes dB and Unity becomes MetricPrefix.None. For the change checks, Changed becomes ValueChanged, which is also what the neighbouring classes now use for the same pattern.

A few of these are judgment calls, not spellings. For rounding I'm choosing RoundMode.Decimal with 3 digits. The other dB/div cell in the sibling class picks RoundMode.Significant with 2, so the two displays may format differently. That is worth a second look, but I'm keeping this cell's intent of a fixed digit count. NormalPriority becomes StatePriority. I'm reading that as the framework's ordinary state-constraint level, but I should confirm where it sits relative to other priorities. Otherwise the dB/div and scale updates could evaluate in a different order than before. The comment about arrow keys and the knob still describes the old names. Its meaning now rests on Coarse being the 10% proportional set and Fine the fixed one, so it probably needs rewording to match.

The arithmetic stays as it is. The dB/div range is still derived from ScaleCell.Minimum and Maximum divided by 10.0. UpdateScale still writes dB/div times 10 into the scale, and UpdateDbPerDiv still writes the scale divided by 10 back into dB/div. These two update functions form a cycle. The ValueChanged guard is what keeps it from looping, so I want ValueChanged to fire only on an actual value change, as Changed presumably did. If ValueChanged fires more broadly, the two cells could ping-pong.

Other places need the same treatment. The sibling vertical cells class is being moved off ChangeReason.Action and OffsetMode.None. The result-type scaling table uses the older all-caps spellings and the statistics offset switch uses BottomOfGraph and TopOfGraph, and both are being updated too. I still need to search the rest of the project for any remaining old member names, and make sure callers that build PulseDbVerticalCells don't expect an offset mode other than Undefined.

A test should pin down the behaviour these renames must preserve. Setting dB/div should move the scale to ten times that value, and setting the scale should move dB/div to one tenth. Neither write should trigger an endless update loop. Triggering the reset cell should call DoResetScale and restore the default top-of-graph and scale. The coarse increment should step by 10% of the current value and the fine increment by a fixed amount. The displayed dB/div text should show the expected units and digit count.